The local variable holding the second sheet's info in this method has a clumsy name, hTKKCMCSheetInfo, that simply echoes its type. That makes the table loop harder to read. It should get a short, plain name, and the method's behaviour must stay exactly the same.

Right now the method reads ToKhaiInfo.SheetInfos[1] into a local called hTKKCMCSheetInfo. It then loops over that local's Tables by index j and takes each HTKKCMCTableInfo from it. The name just copies the type name in camel case. That adds noise to every use and is easy to misread next to the other HTKKCMC-prefixed types around it. Within this method, the local pairs with `sheet`, which is winFpSpread.Sheets[1], so sheetInfo is a clear name that still reads apart from it. Other names here, like dthTk and hSCB, are also unclear, but I'm keeping this change to the one local so it stays easy to review.

This is a pure rename. I have to update the declaration, the loop bound over Tables.Count, and the Tables[j] access. I also need to search the rest of the method for any other use of the old name and make sure sheetInfo doesn't clash with another local in the same scope. Behaviour doesn't change, so the tests that matter are the existing ones that compile and fill this sheet's tables. They should still pass as they are.